In Game140, losing the last heart by being knocked back never shows the loss panel. Only losing it at the screen edge does. Also, if a direction button is held or pressed during the knockback or reset tween, the Update loop keeps stepping the player, so two kinds of movement run against each other. Both hearts-out paths should end the game the same way, and the player should not move while a tween is running.

Right now Update moves the player every frame whenever the level isn't won and a direction is set. It ignores isMove, even though the knockback sequence sets isMove and tweens through errPos[0] and errPos[1]. After that the sequence snaps back to oldPosition, and only then clears isMove. Pressing a button during that sequence makes Update fight the tween. It can also trigger another loss while the first is still in flight. So I add !isMove to the Update condition. Blocking at button-press time would not be enough, because a button held from before the knockback would keep driving the player.

The knockback callback decrements heratIndex and calls ShowError. It never checks for zero, and its old comment even points out that it could end up indexing heart[-1]. I mirror the edge path: once heratIndex reaches 0, activate showBg. With movement gated on isMove, and the loss panel presumably covering the controls, a further knockback at zero should not happen. Game139 has the same pattern and gets the same fix. A test should knock the player back five times and check that showBg appears only after the last hit, that Errors reaches 5, and that a press in mid-tween does not add an extra loss.